On Linux/Mono, opening a generated KML file or the User's Guide through xdg-open rewrites every backslash in the path to a forward slash. Now that the start directory and cache paths are built with the platform's own separator, the rewrite is no longer needed. It can also corrupt a path whose file or folder name legitimately contains a backslash. The path should be passed to the desktop opener exactly as it is.

Today, when the platform is Unix, both the Google Earth launch and the User's Guide launch hand xdg-open the quoted file name with every backslash replaced by a forward slash. That rewrite made sense while m_strStartDir and m_strCache were always joined with a literal "\". Under Mono that gave paths like /home/x\Cache\ or /home/x\UserGuide.pdf, and xdg-open could not resolve them. The start-up code now joins with Path.DirectorySeparatorChar, so on Unix these paths already use "/". On Linux a backslash is a legal character in a file name, so blindly swapping it could send xdg-open to the wrong file.

I'll drop the Replace in both places and keep the quoting and UseShellExecute = False as they are. The Windows branches are untouched. Other places that still build paths with a literal "\" probably need the same treatment and are worth a look. A test should check that the Export KML path reaches the plot routines intact, which the new PlotTests exercise with Path.Combine names.